The start light and the traffic light show a texture and a flare that don't agree. When a light is set to one colour, the lamp face shows green but the flare glows red, and the other colour does the reverse. Each lit state should show one colour on both the texture and the flare: 0 should be red and 1 should be green, on both the upper and lower lamps. Any other value should still mean unlit.

In `lightUp`, `lightColor == 0` writes the green UVs (greenOne through greenFour) into the mesh UV array but calls `flareUp` with index 0. That index gives the red flare. `lightColor == 1` writes the red UVs and calls `flareUp` with 1, the green flare. The doc comment even records this crossed pairing. The same crossing appears in both the `upOrDown == 0` branch and the lower-lamp branch, and `TrafficLght` has the identical structure. The real fault is that the texture and flare branches each take a different meaning for the colour index.

I could fix it from either side. I'm keeping `flareUp`'s indices as they are (0 red, 1 green) and making the UV branches follow them. To do that I swap the `lightColor` tests, so 0 selects the red UVs with `flareUp(.., 0)` and 1 selects the green UVs with `flareUp(.., 1)`. Changing the flare index instead would touch `flareUp` and whatever flare objects it drives. Keying both off the same index keeps the pairing obvious. The fallback branch for other values stays untouched. The doc comment needs rewriting to describe the new mapping.

I apply the same edit to `TrafficLght` so both scripts agree. Callers that passed 0 expecting a green face will now get red, so every call site of `lightUp` probably needs a look to confirm the intended colour. A test should check that, for each `upOrDown`, colour 0 gives the red UV set with flare index 0, colour 1 gives the green UV set with flare index 1, and any other value gives neither.